The SUNAPI event parser still raises events and looks up entities with its own names: Motion, Face, Tamper, FieldEnter, FieldExit, Sound and DigitalInput for events, and Audioin and AlarminMonitor for entities. The shared entity and event types that every driver now uses do not have these names. The parser should raise the same kinds of events as the other drivers and look up entities of the same kinds. Then motion, face, tampering, analytics, audio and alarm-input events reach the rest of the system under names it understands, and the driver builds against the shared types.

The parser splits each event line and switches on the channel type in lineParams[2]. MotionDetection always builds an event and sets MotionEventState to "on" or "off". FaceDetection and Tampering build one only when boolValue is true. VideoAnalytics branches again on the sub-type: LineCrossing, Entering, Exiting, Appearing and so on. A separate audio path adds one to the channel index, because "Channel.0" maps to audio input 1, then raises a sound event on true. The alarm-input path looks up the input entity and always raises an event with DigitalIoMonitorLogic set to "active" or "normal".

The trouble is the names. The shared EventType enum has MotionDetected, FaceDetection, CameraTampering, ObjectEntered, ObjectExited, AudioAlarm and AlarmInputPinChanged. It has none of Motion, Face, Tamper, FieldEnter, FieldExit, Sound or DigitalInput. The shared EntityType has AudioEncoder and InputPin, but neither Audioin nor AlarminMonitor. The EntityType comment says its members are written by name into the XML messages and configuration files. So the names have to match the shared ones exactly, not just the meaning. The ONVIF and Honeywell drivers are moving to the same members, for example AlarmInputPinChanged on an InputPin entity and MotionDetected.

I map each old name to its shared counterpart and leave the logic alone. LineCrossing and FieldAppear already exist in the shared enum, so they stay as they are. I could add the old names to the shared enum as aliases, but new members only go at the end, and two names for one event would split consumers. Audio input is the unclear case. The shared enum has AudioEncoder, AudioFeed and AudioOutput. I pick AudioEncoder because it is probably how the caps builder registers a unit's audio inputs, but I still need to confirm that, or the lookup returns null and the audio event is quietly dropped.

Behaviour has to stay exactly the same. Motion keeps reporting both edges, the other channel types keep firing only on true, and the audio index still goes up by one before the lookup. If the entity lookup returns null, no event is raised. The parameter names MotionEventState and DigitalIoMonitorLogic are not being renamed here, so I still have to check that the shared ParameterType has them. Other SUNAPI files, such as the caps builder and any other code that raises events, probably use the old names too and need the same mapping.

A test should feed one sample line per channel type and check several things. Each should produce the expected shared EventType on the right entity Guid. Motion should carry "on" or "off", and alarm input should carry "active" or "normal". For face, tampering and audio, a false value should produce no event. "Channel.0" on the audio path should resolve to the AudioEncoder entity at index 1.